Some local names in the sales printing code are hard to read. The preview data callback copies the requested order ids into a variable called just `list`. Two places read the print-helper setting into throwaway booleans with clumsy names, one of them misspelled (`useConfigureStampPrccinterHelp`). Clean these up so the code reads plainly, with no change in behaviour.

In the preview data callback, the order ids are copied into a `List<int>` named `list`, which is then passed to `DB.Call("wms.stockout.Sales.getCompressedPrintData", ...)`. The name says nothing about what the list holds, so I'll rename it to `orderIdList`. The call's other arguments and the unpacking through `PrintTemplate.UnCompressPrintData` stay exactly as they are. Further down, two methods each read `PrintSetting.UseNorvitoPrintHelpPrint.GetValue(false)` into a local boolean and then test that boolean once. The locals are `useConfigureStampUsePrinterHelp` and the misspelled `useConfigureStampPrccinterHelp`, and neither is used anywhere else. I'll put the setting read directly into each `if`. The first method still returns false when the helper is off. The second still takes the `PrintSendBillOnSequencePrint` path when it is on.

I could instead pull the setting into a shared helper property. For two call sites that adds indirection without saving much, and the existing Chinese comments already explain what each check is for. Inlining does not change evaluation order or the default of false. Each inlined read replaces exactly one earlier read, so the setting is still read the same number of times as before. Nothing outside these methods refers to the old local names, so no other code needs to change. A regression check only needs to confirm that printing with the helper enabled and disabled behaves the same as before, including the preview.